Cast fees on a row can carry any social-cost figure, because the fee item just holds freely set value parts, so the social costs shown for guest actors, guest directors and ensemble bonuses need not match the contract. Social costs (and agency costs and taxes) should follow from the contract behind each fee, with the contract type's dues as a percentage of the fee. The existing row test should keep checking the per-category fees and the non-cast fee, and should now expect social costs and totals that come from the dues.

Today a cast fee item is a plain container. Role, CostType and OwnerGroup are settable, and a FeeParts bag holds each value part, which GetValue returns unchanged. The row test fills that bag by hand: 500 with 50 social for the actor, 300 with 30 for the director, and 70 with 0 for the ensemble bonus. It then expects social costs of 80. Those figures are arbitrary and tie to no contract. The real fee items are being reworked so that each is built from a contract, a role, a period, a fee, its casts and a time account. Cost type comes from the account's MaturityCostType, and social costs are Fee × ContractType.Dues / 100, rounded to two places away from zero. The settable properties and the Values bag no longer exist, so the test has to change.

In the test I build one contract whose contract type has Dues of 10. A local helper creates each FeeCastItems from that contract, the role, a Zeitraum over the activity's start and end, the fee, an empty cast list, and a time account that carries the cost type (Formula 4020). The uncast entry now takes the actor role in its constructor and gets CostType and Fee through initializers. Because the contract and time account types probably live in the Perso namespace, the test file needs that using as well.

The expected values change in two places. The ensemble fee now earns dues like every other contract fee, so social costs become 50 + 30 + 7 = 87 instead of 80, and the total becomes 957. The uncast 1000 should add no social costs. The test still pins that down by expecting social costs of 87 with the uncast fee in the list. Since the values are computed doubles, I compare SocialCosts and TotalFees with a precision of 6 rather than exactly. The per-category assertions for 500, 300 and 70 remain, along with the comment that the ensemble fee without a role passes the role filter but not the cost type.

One more point is worth checking. VAT is resolved lazily through ITaxService, and only the sales-tax and agency-tax paths use it. Agency costs should be zero when no agency percentage is set, so summing fee and social parts should not need a registered tax service. I still need to confirm that the row's SocialCosts and TotalFees never ask for a tax part.